Two problems show up in black-and-white image output. The conversion to 1bpp turns every fully opaque pixel white, whatever its colour, so dark content is lost. The point lists passed through MultiplyCsvInts are multiplied straight by the dpi value instead of being scaled from 96 dpi. Both should give the output people expect.

Right now the loop over the locked bitmap reads each pixel as (blue, green, red, alpha) and calls SetIndexedPixelBW with true whenever pixel[3] is 255. That is a transparency test, not a brightness test. On an opaque image every pixel is set, so the monochrome result says nothing about the content. I want a luminance-style cutoff instead. If the sum of the blue, green and red bytes is at least 3 * 128, the pixel is set white. This is a plain average threshold, not a weighted one, which fits a simple 1bpp conversion. The code still assumes premultiplied ARGB, so semi-transparent pixels come out darker and may drop to black. That is probably fine, but worth a look.

MultiplyCsvInts takes the dpi as its multiplier. Its coordinates are in 96-dpi units, so each value should be value * multiplier / 96. I multiply before dividing so integer division truncates only once. The comment changes to match. Tests should cover a mid-grey pixel near the cutoff, a black opaque pixel staying unset, and "10,20" at 192 dpi giving "20,40".